The scripted command runner and the test base class each build their own collision and trigger messages to send to the dragon. They wrap the target's collider by hand, in two separate places. The two copies can drift apart, so a "hit" typed at the prompt might not behave exactly like a hit in a test. Both should go through one scene-level path, so scripted runs and tests exercise the same contact behaviour.

Today the `Command` function in `Program` takes the dragon `GameObject`. For "hit" and "leave" it sends OnCollisionEnter or OnCollisionExit with a `new Collision` built from the target's collider. For "touch" and "lift" it sends OnTriggerEnter or OnTriggerExit with the bare collider. `GameTest.Send` repeats the same logic, choosing the payload by whether the message starts with "OnCollision". That makes two copies of one rule about how the dragon receives contacts. I want `FlightScene` to own it, since the scene already holds `dragon`. It gets a method that takes the message name and the other object and does the collider lookup and the wrapping once.

`Command` then needs the scene rather than the dragon, so I change its parameter to `FlightScene` and pass `scene` from the loop in `Main`. The four contact cases each call the scene method with their message name. `GameTest.Send` becomes a one-line call that keeps its name-lookup signature, so the existing tests are untouched. The payload choice must match the old rule exactly: the "OnCollision" prefix gives a Collision, and anything else gives the raw collider. A test should pin down that a hit and a touch through the command path reach the dragon with the same effect as through `Send`. A missing target still fails as before, because the lookup happens in `Command`.